Rolling back this migration leaves the Products and ProductsProd tables with no link to a company: the new column is dropped but the earlier Company column is never restored. Reverting should return the schema to its previous shape, including the link to CompanyInfoes.

This is probably the Down method of the migration. It drops the index on Company_Id in ProductsProd, then drops the Company_Id column from both Products and ProductsProd, and stops there. The earlier lines probably drop the matching foreign keys as well. Up presumably replaced a column called Company with Company_Id. Down never recreates Company, so a rollback leaves both tables without any company reference. The model snapshot of the previous migration then no longer matches the database.

To fix this, I add back a nullable int Company column on each table, create an index on it, and add a foreign key to dbo.CompanyInfoes on Id. This is the same pattern the rest of the migration uses for Company_Id. The column has to be nullable. Existing rows will have no value after the rollback, so a non-null column could not be added to a populated table. The order matters: the column must exist before the index and the foreign key can be created on it. Values held in Company_Id are not carried over, and that still needs a look. A test should migrate up, then down, and check that both tables have the Company column with its index and foreign key to CompanyInfoes. It should then migrate up again cleanly.